In the Kylo Ren challenge scene, the two wind sounds play on fresh AudioSources that the scene creates for itself. The wind should instead come out of the game screen's sound manager, so it behaves like the rest of the game audio. A test should confirm that the intro's cross-fade into the second wind loop is audible there.

Right now the scene setup builds the controller by handing it "m_wind1AudioSource" and "m_wind2AudioSource" as two new AudioSource components, added with Add<AudioSource> as "Wind1" and "Wind2" under l_t. These are standalone sources, separate from SoundManager. So anything that reads the game's sound state through SoundManager never sees the wind, and any settings it applies to its own sources are probably missed too. The fix is to pass SoundManager.instance.m_alternateSources[3] and [4] as the two wind sources, with a short comment saying that is where the winds play. I'm not adding new components or a separate lookup.

This relies on SoundManager.instance already existing and having at least five alternate sources when the scene is built. That still needs a look, as does whether anything else also uses indices 3 or 4. In the test, after "wait 30" (past the 19 s intro), alternate source 4 should have a volume above zero, showing the cross-fade into the second loop happened. After that the existing attention and wait steps and the challenge-failed assertions run unchanged.